PlayerPrefs keys are written as bare, meaningless string literals all over the game code, and the same literal is often typed separately in several files. For example, the global upload data is written in one class and read back in another. Nobody can tell what a key holds without tracing it, and one typo silently splits a value into two keys. I want every PlayerPrefs key referred to by a readable, central name. The stored key strings must stay exactly the same so that data already saved on players' devices is still found after an update.

Right now OnlineModi calls PPS.HasKey, GetString, SaveValue and the WithoutPrefix variants with literals such as "qwqw", "sdvo", "ggccs1", "asd-s_d", "ascvihadj64kgfs", "asfasfxx" and "asfa232534sfxx". None of them says what it stores. The same happens in OnlineData, UserProfile and SocialPicLoader. The global picture, triple id and correct index are saved in OnlineData's upload path and read again in OnlineModi's summary coroutine through InitGuessedSummary. That link only holds because both places spell three opaque strings the same way. Some literals are also near-duplicates, like "56sd4gasdg4_as5" and "56sd4gasdg4_as5t", which are easy to confuse.

The fix is to give each key one named constant on PPS and use that name at every call site. Examples are LastGuessedOnlineTriples, GlobalPic, GlobalTripleCorrect, GlobalTripleId, IngameGalleryPicsSavedNr, MimicedSavedPicTripleID and MimicedSavedPicTripleCorrect. I could rename the stored strings to something readable at the same time, but that would orphan every value already on players' devices: XP, level, tokens and the last-guessed list. Keeping the constant values byte-for-byte equal to today's literals makes this a pure readability change with no migration. I also leave each call on the same method it uses now. Prefixed versus WithoutPrefix, and Plain versus encoded, decide the real key and format, so switching one by accident would break lookups.

Some keys are built by concatenation, so the constant has to be a prefix. These include the saved-picture keys suffixed with latestPicNr and the friend picture path and time keys suffixed with a social id or nick uid. The concatenation order must stay the same. The last-guessed list logic in PlayerPrefsAddLastGuessed does not change. It keeps the "id;id;" format with a trailing separator, adds an id while fewer than 100 are stored, and drops the oldest entry otherwise. Only the key it reads and writes moves behind a name. The inline comments that still mention "sdvo" or "ggol" stay accurate, because those are still the key values.

This has to cover every file that touches PPS, not just this one. OnlineData's logout and upload code, UserProfile's DeleteExisting and save methods, and SocialPicLoader all use the same keys. If any literal survives alongside a constant with a different spelling, it splits a value. Once the other files are done, I should search the project for remaining quoted keys passed to PPS and check that no two constants share a value by accident.

A test should assert that each new constant equals the exact old literal, since that is the compatibility promise. Beyond that, I want round-trip checks. The last-guessed list written through PlayerPrefsAddLastGuessed should read back unchanged. Values saved by the global upload should be found by the summary path. DeleteExisting should still remove the same set of keys it removed before.